The palette manager no longer builds against the current shared code. The air force enum now uses full names for its values, and the config parser's file type is now reached through the same `ParserFile` scope as its chunk type. The manager still uses the old short names in both places. The manager must compile again and behave exactly as before. The RAF section must still get the RAF palette, and palette config must still load from streaming assets and from the versioned config path, because every section and text color depends on it.

Today the manager builds its config reader in two places with `new ParserFile(...)`. One reads the fixed `/Config/PaletteConfig.txt` under `Application.streamingAssetsPath`. The other reads `versionConfigPath` inside a try block. It already uses `ParserFile.CParserFileChunk` for chunks. In two places it compares against `CyreNor.AirForceType.RAF`: the air-force palette lookup and the section subscription path. Both of those sit behind the same condition: the RAFvsLuftwaffe scheme, the scenario editor, or bot matches. With the shared types changed, `ParserFile` can no longer be constructed directly, and `RAF` no longer exists. Other call sites in the project are moving to `RoyalAirForce` and `Luftwaffe`.

I could add a `using` alias, or ask for an obsolete `RAF` member to stay on the enum. I would rather follow the rest of the project and write the full names: `ParserFile.CParserFile`, which pairs naturally with the chunk type, and `AirForceType.RoyalAirForce`. That keeps one spelling everywhere and avoids an alias that hides the real type. The logic stays the same. RAF still maps to `PaletteRAF`, everything else goes to the existing non-RAF branch, and a missing `PaletteConfig` chunk still leaves the serialized defaults in place. Other references to the old names in files I have not touched still need a search.

A test should check three things. Under RAFvsLuftwaffe, an RAF air force gets `PaletteRAF`. An RAF section controlled by a `LocalPlayerManager` takes the same branch as before. Both config paths parse without throwing and fill the palettes as they did before.